The host command script for driving games in tests cannot yet move the marble to another object the way the physics would roll it there. Tests have to set the player's position by hand, for example at the black hole's centre. Contacts and hits are also sent even when the other side has no enabled collider, or when a side has only 2D colliders, all disabled. So a ghost helper with its collider off can take coins, and a broken brick can still be hit. Scripts need a way to roll an object to another, and contact or collision commands should reach only sides that have an enabled collider, 3D or 2D, as in Unity.

Today `Contact` calls `Find` and then only checks the first object's `Collider`. It returns only when that collider exists and is disabled. The other side is never checked. 2D colliders are ignored. An object with several colliders is judged only by the first one `GetComponent` returns. `Hit` does no collider check at all, so a brick whose collider was turned off on breaking still receives `OnCollisionEnter`. So does a ghost helper's collider. I want one rule for both commands: a side touches only if at least one of its `Collider` or `Collider2D` components is enabled. Both sides must pass. I'll put that in a small `Touches` helper and use it in `Contact` and `Hit` right after `Find`. A side with no collider at all then makes no contact, which matches Unity but is stricter than the current code. Test objects that relied on having no collider need a look.

For moving, I'll add a `place NAME OTHER` command. It reuses `Find`, so the lookup matches the contact commands: the newest active NAME, and OTHER by name, else by tag. It sets the placed object's position to the target's and steps one frame, like the other commands. Test code then stops reaching into `PlayerController.Instance.transform` directly. The black-hole case can be written as a sequence of commands: enter, place, wait, stay. If either object is missing, `Find` fails and the command only steps. The summary comment at the top lists the new command.

Tests should pin down that a ghost helper's disabled collider takes no coins and raises no exception. A broken brick should no longer vibrate on hit. The black-hole sequence built with `place` should still end the game.